When the programs run under Mono, the single-instance check in GestioneIstanzeProgramma gets it wrong. Every managed program shows up under the host's process name, so any other Mono program looks like a second copy of ours. Other copies of our program can also be matched wrongly. The check should count only real copies of this same program, so that a launch is refused only when it really is a duplicate.

Today the function takes currentProcess.ProcessName and passes it to GetProcessesByName. It then treats a list of exactly one process as "only me". On Windows that name is the program's own, but under Mono it is the host's name, such as mono or mono-sgen. Every unrelated managed program on the machine then counts as another instance. Merely filtering by executable path isn't available through the Process API here. Instead I resolve a real program name on both sides. For ourselves, when the name starts with "mono", I take it from the entry assembly's file name without its extension. For each other process, a helper reads /proc/<pid>/cmdline, splits it on NUL and takes the first argument ending in ".exe". It falls back to ProcessName when that file is absent, which covers Windows.

Edge cases matter. A process can exit or be unreadable while we scan, so the helper returns "" on any exception and that process simply doesn't match. The current process is always kept by Id, so the later Length = 1 logic still holds even if its own cmdline can't be read. Cmdline is case-sensitive, so I ignore case on ".exe". A test should start a second Mono program and check that it is not counted. It should also run two copies of our program and check that they are.